The open-message-box command only reaches three dialogs today: MessageBoxIndex 0, 1 and 2 open MessageBox1, MessageBox2 and MessageBox3. The game has other prompt windows that callers cannot open through this path: the plain MessageBox, MessageTextBox, MessageBoxBuy and MessageBoxConnection. The command should reach all of them. Index -1 should open MessageBox, and indices 3 to 5 should open MessageTextBox, MessageBoxBuy and MessageBoxConnection. Each window should get the arguments it expects, show its texts, and close after a button is clicked. A test should cover every index so this routing stays correct.

Right now CommandParam.UIName is MessageBox1 plus MessageBoxIndex, and Execute always sends ShowParams as a single-element array holding Param. That works for MessageBox1 to MessageBox3, which read the whole CommandParam. It cannot express MessageBox, which sits before MessageBox1. Even if it could, the windows do not share one way of taking arguments.

I'll rebase the mapping on MessageBox, so UIName becomes MessageBox plus index plus one. Index -1 then lands on MessageBox and 0 still lands on MessageBox1. This only holds if the UIDefine.Name members run consecutively: MessageBox, MessageBox1, MessageBox2, MessageBox3, MessageTextBox, MessageBoxBuy, MessageBoxConnection. I still need to check that order in the enum. I prefer this arithmetic to a lookup table because the existing code already relies on the enum order. An explicit table would be more robust, so it is worth keeping in mind if the enum order turns out to be fragile.

Execute then needs to pick the show arguments per window. MessageBox expects a positional list: cancel action, confirm action, title, content, warning text, and the TableTemplateMessageBox row for the MessageBoxDictType. MessageTextBox takes no parameters, so it gets null. Every other window keeps receiving Param as before. A switch on UIName keeps that local to the command rather than spreading it across callers. I update the class summary to describe the new index range. Some other tests in the suite may be affected by the extra dialogs now opening. One of them reads Model.TiLi, and it probably needs its stamina set explicitly so it does not depend on earlier state.

For the test, I'll replace the single two-box scenario with a helper that does four things. It opens a box at a given index with fresh confirm and cancel loggers, checks that the window header and one expected text line appear, clicks a named button, and then asserts the window is no longer active. It resolves the window name to the enum with Enum.Parse.

The main test then pins every index from -1 to 5 and uses both confirm and cancel paths. For MessageBox, it checks that the default left-button text is 取消 and that the content shows in TipText. For MessageTextBox, which receives no actions, the Quit button must leave the log empty. It should also show its static warning text. MessageBoxBuy should run cancel from its left button, and MessageBoxConnection should show the confirm label 好的.